The views and presenters refer to graph kinds by names the GraphType enum does not define, such as Trend, Snapshot, Record, or GRAPH_TYPE_TREND, so they fail to compile. They also need values for menu entries that are not graph data. All of these should resolve to the existing graph kinds.

GraphType today only declares the canonical members, among them WaveformGraph, TrendGraph, SnapshotGraph, LoopGraph and RecordOption. The view and presenter code spells these same kinds in several styles: short names like Graph and Trend, Hungarian-style eWaveform_Graph, and upper-case GRAPH_TYPE_* constants. Since the enum lacks them, that code does not build. Renaming every call site to a single spelling would touch a lot of files, so I keep the canonical members and add aliases that are assigned those members' values. A Select Case or equality check on a value then matches whichever name is used. Loop is a reserved word in VB, so that alias needs brackets, [Loop].

The three menu-only entries, GRAPH_TYPE_PROBLEM_INFO, GRAPH_TYPE_TREND_MEASUREMENT and GRAPH_TYPE_INCOMP_TABLE, must not share a value with any real graph. Because they follow an explicitly assigned member, VB numbers each one as the previous value plus one, and the first would land on RecordOption + 1. I still need to check that no canonical member sits above RecordOption, or one of them would collide. A test should pin down that each alias equals its target and that the three menu values are distinct from every graph value. Any place that converts a GraphType to text also needs a look, because aliases share a value and the lookup probably returns the first matching name.